When printing results or sending results by SMS fails partway, the scoring engine stays in its "waiting" state. Printing can fail while the report is built or sent to the printer. SMS can fail on the send. In both cases the matching "available" notification never fires, so the UI is left busy or blocked until restart. Operators need the app to return to its available state after these two actions, whether they succeed or throw. The error itself should still surface as it does today.

Right now printResultsCommand_OnExecuting calls ScoringEngineGlobal.OnWaitingRequest. It then builds report data through Helpers.ReportHelper.GetDragRacePracticeSessionsReportData, using the practice session IDs for manual numbers 1 and 2, and prints with RdlcReportingManager.PrintReport. OnAvailableRequest runs only as the last statement. smsResultsCommand_OnExecuting has the same shape around Helpers.SMSHelper.SendDragRacePracticeSession. Both doc comments say plainly that an exception skips OnAvailableRequest. That is the bug: any throw leaves the global waiting state set with nothing to clear it.

I'll wrap the work that can throw in a try/finally and move OnAvailableRequest into the finally. OnWaitingRequest stays before the try, so the available call only ever pairs with a waiting call that really ran. I'm using finally rather than catch so the exception still reaches whatever handles command failures today. I don't want to swallow or log it here and change how errors are reported. I'll also reword both doc comments to say OnAvailableRequest is still reached.

Edge cases: if both session lookups return null, the helpers receive nulls. How they handle that is unchanged, but now any throw from them still restores the available state. If OnAvailableRequest itself throws inside the finally, it would replace the original exception. I'm accepting that and not guarding against it. Other commands in this view model, and probably elsewhere, may use the same waiting/available bracketing, and those still need a look. A test should make the report helper, the printer and the SMS helper throw. It should then check that OnAvailableRequest was called exactly once and that the exception still propagates.